Stopping auto-sign processing for an organization does not always clean up. If the worker ends by cancellation or with some other exception, the awaited task throws and the organization's entry stays registered. Also, when starting a worker for an organization that is already registered, the new worker keeps running untracked and its resources are never released. Both should be cleaned up reliably.

In the stop path, I cancel `autoImportInfo.CancellationTokenSource` inside a `using` block and then await `StartOperationTask`. A worker that finishes through cancellation makes that await throw. Today only `ObjectDisposedException` is caught, so any other exception leaves the method before the removal that follows, and the entry stays in the dictionary. I will add a general `catch (Exception e)` after the existing one that logs a warning with the exception. That way the removal runs no matter how the worker ended. I am keeping the specific `ObjectDisposedException` handler and its own message ahead of it. I don't want to rethrow, because the caller only wants the entry gone, and a cancellation exception is the expected result there anyway.

In the start path, the worker task is created and started before the add. When `addResult` is false, the code only logs an error, and the orphan keeps running with its `cts` and `scope` never disposed. I will cancel `cts` there and attach a continuation on `TaskScheduler.Default` that disposes `cts` and `scope` once the task finishes. Disposing them right away could break a worker that is still using them. Tests should check that stopping a cancelled worker still removes the entry, and that a duplicate start cancels the extra worker and then disposes its scope.